The Preferences form shows saved settings wrongly when it opens. The "use payee" choice never appears: the UsePayee value goes into the match-payee radio button and is then overwritten by MatchPayee, so the real use-payee button is never set. The clearing-status combo also falls back to 0 whenever the stored status is a number rather than a name. Opening the form should show every saved setting exactly as stored, so users are not misled or tempted to save wrong values.

When the form loads, it sets rbPayeeYes.Checked from My.Settings.UsePayee. A later block sets the same rbPayeeYes from CurrentSettings.MatchPayee, and a comment notes that the button ends up showing MatchPayee. So UsePayee has no visible effect on load. The use-payee radio button is rbUsePayeeYes. I will load UsePayee into that button and leave rbPayeeYes to MatchPayee alone. Then the comment about the overwrite is no longer true and goes too. I still need to check that rbUsePayeeYes exists on the form and that the save path reads it back into UsePayee rather than reading rbPayeeYes.

For Cleared_CB, the load code maps only the exact strings "Pending" to 1 and "Cleared" to 2, and everything else to 0. The save side writes ClearStatus names, but a stored status may be numeric, probably from older settings or another writer. I will also accept "1" as Pending and "2" as Cleared. I will keep the exact, case-sensitive Equals comparisons rather than switching to a case-insensitive parse, so an enum name that differs only in case still maps to 0. This change needs the combo's bound values to keep lining up with 0, 1 and 2.

Tests should load the form with UsePayee true and MatchPayee false, and check that rbUsePayeeYes is checked while rbPayeeYes is not; then test the reverse. For the combo, "Pending" and "1" should give 1, "Cleared" and "2" should give 2, and "", "pending" and "3" should give 0.